ChoiceNode2 decodes its tagged alternatives through Handle.FromNode and Literal.FromNode. Handle and Literal now expose their decoding as GetInstance overloads instead, so ChoiceNode2 has to move to those to keep building. Parsing of tag 0 and tag 1 must stay exactly as it is.

ChoiceNode2 looks at the tag of an ExternalRef. Tag 0 fills primary through Handle, tag 1 fills secondary through Literal, and the list-based constructor also accepts tag 2, which goes to SchemaDescriptor.FromSource. Both constructors call FromNode(ref, false) on Handle and Literal. Those classes now put the tagged-reference factory under GetInstance(ExternalRef, bool), which unwraps an ArgumentList with the given explicit flag and hands it to GetInstance(object). Other callers already use that name, for example PrimaryItem and NamedReference for Handle and TaggedNode for Literal. So the fix here is a rename at four call sites, keeping the false (implicit) flag.

SchemaDescriptor.FromSource and the default branch that throws are left alone. Other places that still call FromNode on these two types probably need the same rename. A test should decode tag 0 and tag 1 in both constructors, confirm that primary and secondary are filled, and check that an unknown tag still throws ArgumentException.